In the bootstrap folder-copy routine, the loop that recreates the directory tree uses a one-letter variable, `d`. Next to the descriptive names around it, such as `sourceFolders` and `sourceFile`, this reads poorly. It should have a clear name so the copy code is easier to follow and maintain. Behaviour must not change.

The copy routine lists every subdirectory of `sourceFolder` with `GetDirectories` and `SearchOption.AllDirectories`. It recreates each one under `targetFolder` by replacing the source prefix in the path with `Replace`, and only then copies the files so that `File.Copy` finds every target folder. The only wart is the loop variable `d`. The file loop right after it uses `sourceFile`. I am renaming `d` to `folder`, which matches `sourceFolders` and the comment about recreating the directory tree. I considered `sourceSubfolder`, but it is longer than this two-line loop needs.

This is a pure rename inside the loop body, so the `Replace`-based path mapping behaves exactly as before. That includes its quirk of replacing every occurrence of `sourceFolder` in the path, not just the leading one. I am not touching that here. There are no other references to update, and no test needs to change. Existing copy tests should keep passing unchanged.